The new round, condition and music tests each need to get from the main menu into the player lobby, and some need a round to run known conditions in a fixed order instead of random ones. There is no shared way to do either today. Also, the "steps back" setting is not reset when a test game starts, so one test's change can leak into the next. Tests should be deterministic and isolated.

The harness already has AtMainMenu, StartAt and a game setup that resets GlobalVars: keyboard input, round number zero, no slow-mo round. It does not reset the maximum steps back, so a test that changes that setting leaves it changed for every later test in the process. I'll reset it to GlobalVars.NUM_STEPS_SETTING_DEFAULT next to the other resets. For the lobby, each test would otherwise repeat the same steps. A shared script starts at the main menu, taps Enter, waits for ControllerMenu, taps Enter again for "each player own controller", waits for AttractState, and lets two frames pass so the lobby sprites exist before anyone asserts on them.

Fixing the round's conditions is harder. The ConditionManager fills a private conditionQueue from weighted ticket lists at random. Seeding or replacing the Random would only fix the draw indirectly and would break whenever ticket weights change. Clearing the queue through the existing reflection Get and enqueuing the wanted conditions states the test's intent directly. The helper takes the manager from getStateInfo() at call time. If the manager is later refreshed, or the queue is refilled before the round starts, the test's conditions are probably lost, so callers should set them just before the round begins. Tests should check that the lobby is reached, that conditions run in the given order, and that the steps-back setting starts at its default.